Two loops in the SMS library carry needless local scaffolding. The CNMI detection retry loop copies its retry limit into a throwaway local, and the multipart-message loop declares its index outside the loop. This clutters the code. Tidy both loops without changing behavior.

In the CNMI indication detection, a local counter is set from Settings.CNMI_INDICATIONS_RETRIES and then used only as the bound of the while loop. The name adds nothing over the setting itself, so I'll compare count against Settings.CNMI_INDICATIONS_RETRIES directly. One catch: the setting is now re-read on every iteration rather than captured once. That is probably fine if it is a constant or never changes during detection, but I should check how it is declared. The bound stays a strict less-than, so the number of tries is unchanged.

In ms_AddMultiPartMessage, the index i is declared before the for loop. This only matters if i is read after the loop ends. I need to confirm that nothing below the loop uses i. If that holds, I can move the declaration into the for header, which narrows its scope. A test should pin down two things: detection makes the same number of tries, and multipart grouping behaves the same as before.